The core library still depends on the HTTP company-profile code because a callback type refers to it. I want the library to compile and run on its own, so the example program and test suite can use the connection layer without pulling in that HTTP code.

This file imports CyleNia.ZenbeLio.HTTP, probably only so that the CompanyProfileReceived delegate can name CompanyProfileInfo. That one delegate ties the whole file to the HTTP code. I could move CompanyProfileInfo somewhere neutral, but that keeps a type alive for a feature the core no longer wants. So I delete the delegate and drop the using. Before that, I still need to search the project for any remaining subscribers to CompanyProfileReceived and any other use of the HTTP namespace in this file. If something still refers to them, the build will tell me.

While I'm in the file, NewsReceived spells out CyleNia.ServerConnection.NewsManager.NewsItemsResponseModel in full. The file already imports CyleNia.ServerConnection, so NewsManager.NewsItemsResponseModel refers to the same type. This is a cosmetic change, and the delegate's signature stays identical for existing handlers. The other delegates here remain untouched. The real check is that the library builds and the new example and the ServerFixture-based tests compile against it. A news handler should still bind to NewsReceived unchanged.